A workspace shared to the community site cannot be played by anyone who lacks the libraries it uses, because only the workspace itself is uploaded. Shared workspaces should carry the libraries they depend on, and opening one should make those libraries available first. The code that uploads content also gets no id back for the new entry, and fetching content by id and waiting for the answer does nothing yet. Search results whose ContentInfo entries sit below the document root come back empty. Uploading, fetching and searching should all work end to end.

Right now AddWorkspace sends workspace.ToXml straight to CreateContentAsync under a Guid.NewGuid made inline. Nothing about the libraries that the workspace's things refer to goes with it, so the server copy only works for someone who already has those libraries. The Guid is thrown away after the call. LibraryAdded and WorkspaceAdded carry only the object, so a listener cannot tell which server entry was created. GetContentNow declares result, never assigns it, and returns it, so it always returns Nothing. The search handler picks ContentInfo items from doc.Elements. That only looks at the root element itself, so any ContentInfo nested inside a wrapper element is missed.

For the upload, I parse the workspace XML and append each needed library's XElement to the root. I find the libraries by taking the distinct LibraryId values from workspace.Environment.Things and asking an IResourceEngine for each one. That means AddWorkspace needs the resource engine as a new parameter, both here and on ICommunityService. Every caller then has to pass one, which I still need to track down. If GetLibrary returns Nothing, I skip that library instead of failing the upload. The workspace still goes up and may play partly. I keep the Guid in a local before the Try and raise it with WorkspaceAdded. For LibraryAdded I pass library.ID, which is probably the id AddLibrary uploads under. I should confirm that before relying on it. Handlers of both events elsewhere need the extra Guid parameter.

Embedding libraries breaks the way retrieval tells content types apart. The handler treats any accepted XAML containing the substring "<DorlaTorDynamicVisualsLibrary" as a library. A workspace with libraries inside would contain that substring, so it would be misread as a library and only its first library raised. I could search for a workspace marker instead, but any substring test is fragile. I will decide on the root element name against Libraries.Library.ElementName, in one helper shared by the async handler and GetContentNow. For a workspace, I first raise LibraryRetrieved for each library Library.FromXml finds in the document, and then raise WorkspaceRetrieved, so the libraries are loaded before the workspace opens. Workspaces uploaded before this have no embedded libraries, so the loop raises nothing. I still need to check two things: that Library.FromXml finds library elements nested under a workspace root, and that Workspace.FromXml ignores those extra children.

GetContentNow should really block. I will call BeginGetContentDefinition and EndGetContentDefinition on the channel interface and read GetContentDefinitionResult. Empty or rejected XAML gives Nothing. Otherwise it returns the first library or the parsed workspace, using the same root-name test. AcceptXaml runs before the parse through AndAlso, so IsLibrary only sees accepted text. Failures show the same "Unable to connect to the Internet." box as the other calls, and the method returns Nothing. I raise RetrievingContent with an empty name because no name is known yet.

The search fix is switching to doc.Descendants so nested ContentInfo elements are found. If the root itself is a ContentInfo it is still matched, because XDocument.Descendants includes the root.

Tests should cover several points. Uploaded XML should contain each used library exactly once and leave out libraries the engine lacks. WorkspaceAdded should carry the same Guid passed to CreateContentAsync. A downloaded workspace with embedded libraries should raise LibraryRetrieved for each one before WorkspaceRetrieved and never be treated as a library. GetContentNow should return a Library, a Workspace, or Nothing as appropriate. Search results wrapped in an outer element should yield their ContentInfo entries.